When the player leaves the game for less time than it takes to make one gold ticket, coming back should still finish the ticket already in progress and carry the leftover time into the next one. The count and countdown must match real elapsed time.

The foreground handling probably treats time away only as whole gold ticket periods of CommonHeader.GoldTicketCreateTime. A short absence then either grants nothing or resets the countdown. Either way the seconds left on the running ticket, stored in GoldTicketTime, are not combined with the elapsed time. I want the elapsed seconds applied to the running countdown first. If they cover it, sGoldTicket goes up by one and the remainder is taken off a fresh period. Any further whole periods are probably handled the same way. The stock of 3 is kept low so that any ticket cap should not hide the result, though the cap path still needs a look.

I'll pin this down in the existing StartTests flow, which already drives "background", "wait" and "foreground". I set 3 tickets with 100 seconds remaining, wait 200 seconds, and expect 4 tickets. The new countdown should be GoldTicketCreateTime minus about 100, with a one-second tolerance for timing.